The input script player has no way to drag one object onto another. Today a script can press keys, move the mouse, press buttons, click a path, run frames and look, but it cannot pick something up and drop it somewhere else. That leaves drag-and-drop interactions, such as moving an item into a slot, untestable. A script line should name a source path and a target path, with spaces allowed in either path. The drag should reach the UI, and the mouse devices should see a realistic press and release. The output should report success or failure, as it does for clicks.

Apply splits each line into words and switches on the first one. For "click", it joins the remaining words into a single path, resolves it with Find, asks EventSystem.current to Click the target, reports the result and steps one frame. A drag needs two paths, and both paths may contain spaces, so I can't just split on a space. I'll add FindPair, which tries each split point from the first word onward and takes the earliest split where both halves resolve through Find. It only tries the second half when the first half resolves, which keeps the lookups cheap. When no split works, it returns a null pair. One edge case: when several splits are valid, the earliest one wins, and tests should document that behaviour.

For the event side I'll call EventSystem.current.Drag(from, onto). I expect it to mirror Click and return a bool, but that method probably doesn't exist yet, and its down, move and up sequence needs writing in the event system. If the source is missing or Drag fails, Apply prints "nothing to drag at" followed by the paths and skips any device changes. On success, the button has to look held for a frame and then released for a frame. So I'll set both InputSystem's left button and the legacy Input button 0, step, release both, step again, and then print "dragged X onto Y".

The test should cover a drag between two paths that contain spaces, an unknown path giving the failure message, and the left button reading as pressed for exactly one frame and then released.